The protected-region scanner has several local variables and a parameter whose names say something different from what they hold. A flag named for a "leading dot" actually tracks whether the previous character was a dot. A "label count" counts dots. "CJK" is used for what is really any international, non-ASCII label. "Seed" flags mean "seen", and a "port separator" is really a path separator. Cryptic names such as `ds` and `de` appear too. Please rename these so the names match what the code does. Behaviour must not change. This matters because misleading names in parsing logic invite wrong fixes later.

I'm looking at names in the scanner that mislead readers of parsing code, where a wrong mental model leads straight to a wrong edit. The clearest case is in the email local-part loop. `hasLeadingDot` is set true on every '.' and reset to false on any other local char. A dot is rejected if it is at position `i` or if the flag is already set, and the part after the loop checks it again. So it really means "the previous character was a dot". It catches consecutive dots and trailing dots, not just a leading one. `previousWasDot` says that. Similarly, in the fullwidth-separator check, `labelCount` adds one per '.' in the host. It is compared against 2 when `wwwPrefixed` and 1 otherwise. That is a dot count, not a label count, so `dotCount` is accurate.

The `allowCjk` parameter on `IsDomainLabelChar`, `DomainLabels` and the domain-matching helper is broader than its name. When true it admits any char above 127 that is a letter, digit or combining mark, plus a fixed set of joiners and hyphen-likes. That covers Cyrillic, Greek, Hebrew and others, not only CJK. `allowInternational` fits, and it matches the existing `DomainContinuationState.ParseInternational`. The doc comments that name the parameter need the same rename. In `AnalyzeDomainContinuation`, `hasCjk` is true only when the first char is U+00AD, U+FE63 or U+FF0D. Those are a soft hyphen, a small hyphen-minus and a fullwidth hyphen-minus, so `startsWithSoftOrWideHyphen` describes the real test.

The others are small. `seedAscii` and `seedNonAscii` are set when an ASCII or non-ASCII alphanumeric has been seen since the last resource delimiter, so they should be `seenAscii` and `seenNonAscii`. `portSeparator` finds the first '/' or '\\' to cut the authority from the path, so it is a path separator. `afterHost` in the call-detection routine tracks the position after the callee name, its generic arguments and any `.member` chain, just before a '('. `afterCallee` reads correctly there, and the comment about an unbalanced '<' should follow. `ds` and `de` mark the start and end of a word, so `wordStart` and `wordEnd` are better.

I'm keeping this to renames only. Every comparison, bound and branch stays exactly as it is. Rewriting, say, the email dot logic into a neater form is tempting, but it would mix a behaviour risk into what should be a mechanical change. Each rename is also confined to a local or a private parameter.

The optional `allowCjk` parameters are the one place with a call-site ripple. Any caller that passes the argument by name would break. Inside the code I'm renaming, calls pass it positionally, for example `DomainLabels(text, i, out valid, true)`. Probably no other file uses the named form, since these methods look private, but I'll build the project to confirm. I'll also search for any leftover "Cjk" in comments.

Because behaviour must not change, the existing tests are the main guard, and they should pass unchanged. If coverage is thin, a few cases are worth pinning down. For email local parts: a double dot inside, a trailing dot, and a leading dot are all rejected. For fullwidth separators: a www-prefixed host needs two dots while a bare host needs one. For continuation: a label starting with U+00AD or U+FF0D is reparsed as international. Names mixing ASCII and non-ASCII alphanumerics within one resource segment should still come back Unsafe.